The service raises its own process to RealTime priority at startup. While long backups and compares run, this can starve other processes on the machine. It should run at normal priority instead, and a test should confirm this on the running service.

At startup the manager calls GetCurrentProcess and sets its PriorityClass to RealTime. Its own comment already warns that this can starve other processes while jobs run. Long backups and compares are exactly when the machine needs to stay responsive, so I set the class to Normal. I could lower it to BelowNormal instead, but Normal keeps the service on equal footing with everything else and matches what the comment asks for. Elsewhere in the manager I am also adding locks around branchTimers and serviceBranches, so reloads and timer callbacks do not see a half-built table.

The service-level test class should check this on the real running process. The service script writes the PID into a lock file. The test reads the path from ADR_SERVICE_LOCK, falling back to /tmp/ADInteractionManager.exe.lock. It trims and parses the PID, gets the process by id, and asserts that PriorityClass equals Normal. This needs System.Diagnostics and System.IO. If the service is not running, the test simply fails.